When the level changes (except levels 11 and 12), ColliderUpdater copies b.outMesh into the MeshCollider through a throwaway local that gets overwritten right away. The behaviour is fine, but the steps are hard to follow. It should read as one clear step that does exactly the same thing.

The code puts b.outMesh into tempTransformedMesh, then reassigns that same variable to the result of MeshHelpers.DuplicateMesh, passing the source mesh and its name plus " (ColliderDuplicate)". The duplicate goes to the MeshCollider's sharedMesh, and after that b.outMesh.RecalculateBounds() runs. The local never holds anything worth keeping. Reassigning it makes it look as if the source mesh itself is being changed, when it is only a handle to the duplicate. I'll pass b.outMesh and its name straight into DuplicateMesh and assign the result to sharedMesh inline.

The behaviour has to stay exactly the same. The collider still gets a fresh copy, not the live outMesh. The name suffix stays. RecalculateBounds still runs on b.outMesh after the assignment. The guard on lastLevNum, 11 and 12 is left alone. A check should confirm that after a level change the collider's mesh is a separate object from b.outMesh, carries the " (ColliderDuplicate)" name, and that levels 11 and 12 are skipped as before.